The inbox item repository can only fetch a single stored item by its id. The communication management screen and the dashboard both need to list a node's inbox items, newest first and one page at a time: the management screen by a start and end index with an ordering option, and the dashboard filtered by item state, showing all states when none is chosen. A node's communications service has to answer those searches. Without them, operators cannot browse a node's incoming communications from either screen, only look up one item whose id they already know.

Right now GetById calls the InboxItemGetById procedure through ProcedureDatabase.ExecuteList. It passes an inline lambda that builds an InboxItem from each record, covering the state, the XML fields read back through FromXml, the optional EventType parsed from its string, and InternalId and ExternalId. It then returns the first item, or null when there is none. That mapping is the only place that knows how a row becomes an InboxItem, and it lives inside one call.

I am adding two searches, InboxItemSearch and InboxItemDashboardSearch, and they return the same row shape. Copying the lambda three times would let the copies drift apart whenever a column changes. So I am lifting it into a private static Read(IDataRecord) method and passing that to all three ExecuteList calls. That is why System.Data comes in. GetById keeps its behaviour: first item or null. The outbox repository gets the same treatment in parallel, and the new CommunicationsService calls both searches.

Each search accepts a null args and substitutes a fresh parameters object. It defaults StartIdx to 1 and EndIdx to long.MaxValue, which means the whole list when no page is given. The management search passes OrderParam as a nullable int. The dashboard search passes State as a nullable int, and I rely on the procedure treating null as all states. The "newest first" ordering is the procedure's job, so the stored procedures InboxItemInboxItemSearch and InboxItemInboxItemDashboardSearch still need to exist with exactly these parameter names. I also need to confirm that PagedList can be built from the list ExecuteList returns, and that ExecuteList sends a null value as DBNull.

Tests should cover several cases. GetById must still return null for an unknown id and a fully mapped item for a known one. A null args must produce StartIdx 1 and EndIdx long.MaxValue. A null State or OrderParam must reach the procedure as null. Search results must come back mapped the same way as GetById, including a null EventType when the column is not a string.